When the ball bounces on a board, it gets dragged down into the floor along with the break decal. The decal should sit just above the board surface while the ball stays where it landed, resting on top of the board.

On a bounce, the controller adds an upward impulse, marks the bounce as forbidden, stamps the time and places the break decal. The decal position is computed with `_ballRigidbody.position += new Vector3(0f, -_ballSizeY / 2f + 0.01f, 0f)`. That compound assignment writes back to the rigidbody. The ball is lowered by half its height minus 0.01, which puts its centre 0.01 above the board surface and sinks most of it into the floor. The decal then gets the same position. The existing comment even admits the ball is moved, but nothing calls for that.

The fix is to use a plain `+` so the offset only feeds `MoveBreakDecal`. I'm keeping the offset math and dropping the comment's note about the ball moving. A test should pin both positions after a bounce. With a board top at 0.1 and a half height of 0.25, the ball should stay at y 0.35 and the decal should sit at y 0.11, so they no longer match.